Parts placed into a transformation container do not always appear on the project's diagram. A freshly created container, for example, should show its column selector and entry inside it, but adding a node only puts it in the container's own item list. Separately, saving a project writes every address node that is not an extended AddressNode (the US kind) with the generic Address type, so after reloading, those nodes no longer come back as US address nodes. Both problems should be fixed so containers display their parts and projects round-trip correctly.

Today `AddItem` on the container accepts transformation items, the column selector and links, and wires transformation items and their case nodes to the rename callback. It adds the item to `InternalItems`, then calls `AutoSize` and `SaveWithDelay`, but never adds a node to the project's diagram. Project creation is about to position the `TransformationsFieldSelectorNode` and `EntryNode` inside a new container and add them through `AddItem`, and links between parts will now always go through `AddItem` too. So the container should be the single place that also puts a node onto `Owner.DiagramSource`.

I'll add a node to `Owner.DiagramSource` only when the item is a `NodeViewModelBase` and is not already in `Owner.DiagramSource.InternalItems`. The check matters because some callers probably add the node to the diagram themselves, likely during load, and a second add would duplicate the shape. Links are not nodes, so they stay only in the container. Adding nodes to the diagram directly from each caller would repeat this logic and could drift, which is why it belongs in `AddItem`. The doc comment needs updating to say a node is also a diagram shape, added once.

In the settings save, `AddressNode` maps to `ExtAddress` and every other `AddressBaseNode` maps to `Address`. The other kind is `UsAddressNode`, and the project load reads it back from `Us`. I'll save it as `AddressTypeEnum.Us` and keep the is-check order, since `AddressNode` is tested inside the `AddressBaseNode` branch. The load mapping still needs a look to confirm it expects `Us`. Tests should check that a node added to a container appears on the diagram exactly once, even when it is already present. They should also check that a saved and reloaded `UsAddressNode` keeps its type.